Two problems in the NLS translation support. Looking up an entry by index gives the wrong entry: index 0 and index 1 both return the first one, and every later index is off by one. Separately, forms are missing from translation exports, because a form's concrete type is always a subclass of Form and so never matches an export provider. Index n should return entry n, and forms should be exported.

The indexer calls enumerator.MoveNext() once and then loops with i starting at 1 while i < index. So index 0 and index 1 both land on the first entry, and index n ≥ 1 lands on entry n − 1. Starting the loop at 0 makes index n land on entry n, which is what callers probably expect. The existing comment says an index past the end is not checked; I leave that as it is. A test should check that indices 0, 1 and the last one return the matching entries.

For exports, the code looks up extenderTranslationExportProviders by ctrl.GetType(), which needs an exact type match. Every real form is a derived class, so forms never find an exporter. I could walk the base types until a registered one matches, but that would also pull in other subclassed controls, which the exact-match rule deliberately leaves out. So I handle only forms: when ctrl is a Form, I look it up as typeof(Form). This probably assumes an exporter is registered under Form, which I still need to confirm. A test should check that a derived form is exported and a subclassed non-form control still is not.